In the remote key injection routine, the buffer that receives the device's reply to each injection command is called `cmdStr`. It actually holds response bytes, not a command string. Readers assume it is the outgoing command, and the check for an 0xE0 first byte (the SRED-mode indication) then looks like it inspects what was sent. Please give the variable a name that matches its role, so the three command/response blocks are easier to follow and maintain. Behaviour must not change.

The method declares `Byte[] cmdStr = null` near the top, next to `serialNumber`. It is then passed by ref to `currentComm.executeCommand` three times, each time after building a `hexCmd` and stripping its first two characters when needed. The outgoing bytes come from `Common.getByteArray(hexCmd)`. The ref argument is filled with the device's reply. After each call the code checks whether that reply is non-null, non-empty and starts with 0xE0. If so it returns `RETURN_CODE.RKI_VIVO_IN_SRED_MODE`. So the name `cmdStr` is wrong on two counts: it is not the command, and it is a byte array, not a string. With `hexCmd` sitting right beside it, it is easy to misread which buffer holds what.

I'll rename it to `response`. The scope is the declaration, the three ref arguments and the three sets of checks on the reply. All of these live in this one method and the variable is local, so nothing outside the file depends on the name. I'm keeping a single shared variable instead of declaring one per block. That matches the current structure and keeps the change a pure rename.

I'm leaving the null/length/first-byte checks and the `IDTechComm.inRKI = false` resets exactly as they are. I'll make sure no occurrence is missed, because a leftover `cmdStr` would simply fail to compile. No new test is strictly needed for a rename. If there is coverage for this path, it should still confirm two things: a reply starting with 0xE0 yields `RKI_VIVO_IN_SRED_MODE`, and a null or empty reply falls through to the normal handling.